The co-op lockstep tests never check that a screenshot can be scheduled for a future frame during a networked session. We want coverage showing that a shot asked for a set number of frames ahead is taken at exactly that frame and written to disk. Without it, a regression in frame-scheduled capture would go unnoticed.

Today the co-op test has the guest wander and wait, and the host just waits and reports status. Then both games are checked for a frame count above 180, zero desyncs and day 7, and the guest's save is read. Nothing exercises the console's frame-targeted screenshot under lockstep. I want the host to also print its current frame and request "shotat +60" with a path inside the host folder. Asserting on an absolute frame number would be brittle because timing varies, so I read the reported frame back and expect "[Lockstep] shot at frame" to equal that value plus 60.

The edge cases are ordering and timing. The "frame" command runs just before "shotat", so the relative offset should be measured from the frame I parse. That assumes nothing advances between the two commands in one batch, which I should confirm in the command handling. I wait for the shot log line before checking File.Exists, so the file should already be written when I look for it.